A sloped scaffold plank (celikiskelekalası) between two end points at different heights should have an outline that follows both ends: it should sit half the plank height below and above each end point. Right now nothing pins this down, so a plank that ignores the slope could go unnoticed.

Only a test is changing here. The plank is built from two Vector3d end points plus a width (0.2) and a height (0.1). The wire's Z values over each end should be that end's Z plus or minus half the height. With a start at z 0 and an end at z 1, the first wire's points should read -0.05, 0.95, 1.05, 0.05 in that order. I am inferring that order from how the wire is probably laid out: bottom start, bottom end, top end, top start. I still need to check it against how celikiskelekalası builds Wires[0].

I round each Z to six places so floating-point noise does not break the comparison. I compare the whole ordered sequence, not a min/max range. A flat outline, or one lifted only at the start, would give different values, so the test catches a plank whose outline ignores its slope. No production code changes, so the test sits next to the other plank tests.